The tests that check comma-culture input each repeat the same save, set-de-DE, try and finally-restore block around their steps. This is noisy and easy to get wrong. I want one shared way to run a step under a comma culture, so tests stay short and always put the culture back.

Several tests in this project switch the thread's CurrentCulture to de-DE so a comma decimal separator is in play. In the conductivity dialog test, that covers typing "12,88" into textBox2, validating and clicking ButtonApply1. Each test saves the culture, sets it, runs its steps in a try, and restores it in a finally. The copies differ only in small ways, such as whether CultureInfo is fully qualified. A test that forgets the finally would leave de-DE set for later tests on the same thread.

I'll add one internal static helper on AppTests that takes an Action, runs it under de-DE, and restores the old culture in a finally. Each copy then becomes a lambda passed to that helper. Every call site must be converted to it, including the ones in AppTests itself.

Apart from Assert.True on ValidateChildren, the asserts stay outside the lambda. In this test, Assert.InRange on kValue and the mS/cm unit check run after the culture is restored, so what the test checks does not change. Only the setup is shorter.